Testing a connection to a company's SQL Server and creating a new company both fail against servers whose TLS certificate isn't issued by a trusted authority, which is typical of on-premise installs. Connections should trust the server's certificate, and the connection string saved for a new company should carry that setting too, so later jobs connect the same way.

Today the company service builds a SqlConnectionStringBuilder from the request's server, database, user, password and App.ApplicationName, in both the TestConnection and the create-company paths. It sets nothing about certificate trust. Newer Microsoft.Data.SqlClient versions probably default to encrypting and validating the certificate, which would explain why self-signed servers get rejected. I'll set TrustServerCertificate = true in both builders. Setting it once when the connection string is built means the saved string keeps it, so any later code that opens the company connection from settings picks it up. Patching each place that opens a connection would be more work and easier to miss.

For tests, the fake connection factory only returns a connection or throws when Fail is set, and never records what it was asked to open. It needs to keep a list of the connection strings it receives. A new test calls TestConnection and parses the single recorded string, then checks data source, catalog and TrustServerCertificate together. The existing create-company test should also assert that the saved string contains "Trust Server Certificate=True".